When the sign-in step of a flow is selected, whether at startup or later, the main window should switch to the request tab meant for that step. Today it switches for a different step kind, and the sign-in step is named inconsistently across the app.

MainWindow jumps to RequestTabs index 3 in two places. One is at construction, based on model.SelectedCase. The other is in the property-changed handler when SelectedCase changes. Both test whether Baseline.Kind is TestStepKind.VariableExtraction. The rest of the app treats the sign-in step as a single step kind. That includes ResponseText and ResponseMeta, SendLabel, and the logic where the remote-IP case follows the sign-in case's identity. Those places currently use the names Login and BrowserSignIn, the smoke test uses SetupStep, and they are all being unified under SwaggerAuthentication. The window has to compare against that same kind, or the tab switch fires for the wrong case. I could key off position instead, since the identity-follow code also checks for the first case. But the kind is what every other place uses, so I keep this check consistent with them.

A null selection still does nothing, and index 3 stays hard-coded. Choosing a non-sign-in case still does not move the tab back, and I am not changing that here. Related renames are happening elsewhere (Http, MySql, DatabaseValue), so I need to check that every reference compiles. A test should open the template package, whose first case is the sign-in step, and confirm that the tab at index 3 is selected both at load and when the selection returns to that case.